The Pellarex.Vendite file, like many others in the solution, carries a long list of using directives for namespaces it no longer uses. This clutters the file and hides the real dependencies. It should import only the namespaces it actually needs, and it must still compile and behave the same.

This file in the Pellarex.Vendite namespace imports many namespaces that nothing in it seems to use. Among them are Pellarex.Anagrafica, Pellarex.EstroAF.Format, Pellarex.Utility and its Attributes and Helpers, Pellarex.RicezioneImpagati, Pellarex.EstroAF.AutoComplete, the CustomViews.Documents namespaces, Pellarex.Commesse, Pellarex.Common.CallOff and the Ditron POS integration namespace. These are probably leftovers from earlier refactors. They make the file's dependencies look wider than they are. The same cleanup is happening across many other files, so I want every file to follow one rule: drop a using only if no type in the file resolves through it.

The risk is name resolution. A type or extension method might quietly resolve through one of these namespaces. Removing it could then break the build, or could switch the binding to a same-named type from a namespace that stays, such as Pellarex.Operativi, Pellarex.Magazzino or System.Data. So I keep everything that is still referenced, including System.Data.SqlClient and System.Security.Policy, which I don't touch. The main check is a clean build of the whole solution. After that, the existing tests should still pass and behaviour should not change, because only imports are removed.